The configuration-generation code that builds the detector, controller, device-level, overview-table and default-integration-parameter files uses local names that mislead the reader. m_moduleId looks like a field but is a local. fidT also holds the NPD temperature zone. UsrCfgPath1 holds a config entry, not a path. DevSysCfgCfgPath repeats "Cfg", and names like SysCfgPath1, usrPath1, filepath1, tempath1 and error1 say nothing about what they hold. I want these locals renamed to say what they contain, so the code is easier to review and change. The generated output must stay exactly the same.

Today this method walks the detectors and controllers and copies a system-config template for each one. It computes a module id from the IPPort: anything containing "9002" passes 2 to GetModuleID, otherwise 1. It then rewrites names, the "D1" id placeholder and the ModuleId nodes, and for FID and NPD it looks up a temperature zone named "<detector>温度" to relabel its source. After that it copies the device-level files, scans the error lists, fills in the overview table and copies the default integration parameter files. The logic is fine. The problem is the names, which invite wrong assumptions.

The worst ones first. m_moduleId has a member-field prefix but is declared inside the loop, and again inside the controller block, so a reader may go looking for a field that does not exist. fidT sits in the NPD branch as well as the FID branch, so the name is wrong half the time. I will use moduleId and detTherm. UsrCfgPath1 is the result of syscfg.UserUIs.Find, an entry and not a path, and it is then passed to CopyAndGetSysCfgPath and CopyAndGetUsrCfgPath. So it becomes UsrTableCfg, and the two paths it produces become UsrTableSysCfgPath and UsrTableUsrCfgPath. The integration parameter folder pair, filepath1 and tempath1, becomes integParamPath for the destination under SavePath and integParamLibPath for the ConfigLib source. error1 is the document loaded from each file, so fileDoc. DevSysCfgCfgPath loses the doubled "Cfg" and becomes DevSysCfgPath, which matches DevUsrCfgPath next to it.

I could also reorganise the code: fold the two GetModuleID calls into one with a computed first argument, or pull the repeated ModuleId writes into a helper. The code invites both. I am holding back on purpose. A rename-only pass can be checked mechanically and cannot change behaviour, and mixing it with structural edits would make that review much harder. Structural cleanup can come on its own later.

The edge cases are all about C# scoping. detTherm is declared separately in the FID and NPD else-if blocks, which are sibling scopes, so the repeat is legal. The same goes for moduleId in the detector loop and the controller block. I still need to check that no enclosing scope of the method already declares moduleId, detTherm, UsrTableCfg, fileDoc, integParamPath or integParamLibPath. C# rejects a nested local that clashes with one in an enclosing scope, and it would also be confusing next to a field of the same name. The string literals must not be touched. XPath expressions, the "D1" and "FID({i + 1})" placeholders and the file names stay as they are; only identifiers change.

Related names elsewhere deserve the same care, so I am fixing them in the same pass. The UpdateMtdViewItem_Detecotr and UpdateDevViewItem_Detecotr typos, and their call sites, become _Detector. thernOven becomes ovenTherm, ispRiorFlame becomes isFPD, the inlet/column control-name locals get descriptive names, and the download loop's iTotalSize/dTotalSize become readSize/totalSize, since the first is really the last read count. Every caller of the renamed methods has to be updated, and I should search the project for any other references to the old method names.

For verification, the strongest check is that generating a configuration from the same status input produces byte-identical files before and after. That covers the per-detector and controller system configs, DevCfgSysCfg.xml, DevCfgUsrCfg.xml, the overview table files and the DefaultIntergParam folder. A build with no new warnings confirms that no scope clash or missed reference slipped in.